On the MKII K-factor page, navigating away and then coming back leaves the test unable to start again, because the page's model gets torn down when the page is merely deactivated. The model should live until the page is actually closed, so a later activation can run the test again.

Right now OnDeactivateAsync calls myModel.Dispose() on every deactivation and ignores the close flag. Even the comment says so. A page in this conductor setup can be deactivated without being closed, for example when another screen takes focus. In that case the page keeps its myModel reference, but the model behind it is already disposed. When the page is activated again, starting the test probably runs into a dead model. The fix is to dispose only when close is true. The field comment on myModel should also say it is disposed on close, not on deactivation.

I'm keeping the disposal in OnDeactivateAsync instead of recreating the model on activation. The field stays as it is, and the rest of the page keeps working against the same instance. One thing still needs a look: if the model has a running test or timers, are those stopped when the page is deactivated without closing? Disposing used to stop them as a side effect, and now they may keep going in the background. Whatever StateChanged subscription the page holds also stays alive across deactivation, which is probably what we want.

A test should check three things. Deactivating with close false does not dispose the model. Deactivating with close true disposes it exactly once. And deactivating and then reactivating lets the test start again.